Event IDs are scattered across several differently named enums and classes: Event, EventID, EventIds, eventHash, DorvinoEventIds, and an engine-level Event. Casing is inconsistent, including a misspelled ENTITIY_DAMAGED. Systems have to pick the right source and alias it. Every event posted or polled on the persistent bus should come from one consistently named set, so that publishers and listeners agree.

This camera-shake system polls two persistent events through Globals.Instance.Events.ProcessPersistentEvents. It uses the game-side Event enum, ENTITIY_DAMAGED and CAMERA_SHAKE, which is pulled in through a using alias to dodge a name clash. When it reacts, it posts SHAKE_CAMERA. The camera listener in utils polls eventHash.ShakeCamera instead. Other files reach for EventIds, EventID, or the engine's Event.EVENT_ENTITY_KILLED. So the matching of a poster to its listener depends on several separate definitions casting to the same uint, which is fragile and hard to audit. I'm moving everything to a single DorvinoEvents set. CAMERA_SHAKE becomes ShakeCameraCustom, and SHAKE_CAMERA becomes ShakeCamera. That keeps the two shakes distinct: the custom request that this system consumes, and the final shake the camera behaviour consumes.

With the old enums gone, the alias has to go, and every caller has to switch in the same change or the build breaks. That includes buffs and combat moves that passed engine IDs directly. The UniqueIdentifier and callbacks stay as they are. A test should post ShakeCameraCustom and EntityDamaged and check that ShakeCamera reaches the camera listener exactly once. I also need to confirm that no two members of DorvinoEvents share a value.